When a connector's VPN is down and the reconnect is skipped before it starts (for example, because no user is configured), the status entry that is reported leaves out the reason. Operators should see why, such as the missing user, in both the TI and the SIS status checks.

In the SIS status path, two early-exit branches build a connection status, call SetKonnektorStatus and then continue. One of them comes before the password is read and is probably the missing-user case. Both pass null as the third argument even though strConnectionStatusResult is in scope. That argument is probably what becomes the entry's hint, so the explanation gets lost. The TI path in the background monitoring controller does the same thing, passing null where message1 is available. That has to be fixed in the same way, so that ProveTIStatus and ProveSISStatus report consistently.

The simplest fix is to pass the result text that is already there instead of null. Adding a new message field is not needed. I should still check that strConnectionStatusResult really holds the reason at both call sites and not some stale value. A test should clear Benutzer on a connector with VPN down, run both events, and check that a Hint starting with "Benutzer im Konnektor" appears.